When a session's progress is saved, the record always gets the "Active" result status, whatever way the session was actually started. Also, marking items read-only without moving on (including the no-navigation mark command) writes a review delivery value to the item's "Del" attribute taken from the storage library's delivery-mode enumeration, not from the navigator's own deliverable options. The saved status should match the session's start type, and the read-only delivery should be the navigator's "only review allowed" option, so reloads and restarts behave consistently.

The save call in CMD passes the answers, the current build number, the current navigation, a status, the remaining minutes, the last modification applied and the user ID. Today the status argument is fixed at VELTADORResultStatus.Active from VELTADOR.Storage.Enumerations. The class already carries Me.StartTypeID, and that is the value the record should reflect. A session started some other way probably loses that distinction every time progress is saved. I pass Me.StartTypeID in that slot and leave the other arguments alone.

Two places in the read-only handling stamp "Del" on .CurrentPage.XMLResultElement. One is the mark-read-only path that discards changes. The other is the COMMAND_MARKREADONLYNONAV branch after UpdateReadOnlyResult. Both convert DeliveryMode.dmReviewOr5000Recs to an integer string. That name mixes two meanings. The attribute is probably read back by the navigator as one of its Navigator.DeliverableOptions, so I write CInt(Navigator.DeliverableOptions.delvOnlyReviewAllowed) instead. That ties the value to the enumeration its consumer uses, and I don't have to assume the two enumerations share numbers. I keep Convert.ToString and SetAttributeValue as they are, so only the source of the number changes. The "ronly" cascading attribute is unaffected.

I still need to check that StartTypeID's type and values fit the parameter that used to take VELTADORResultStatus. I also need to find any other place that writes "Del" or a status from the storage enumerations. Tests should cover three things: after a save, the stored status equals the session's StartTypeID; after each read-only mark path, "Del" equals delvOnlyReviewAllowed as a string; and the navigator then treats that item as review-only.